In PitchSyncManager's pitch update, the local that holds the minimum of the time scales and the rage pitch is called `num`, so the code and its comment don't say what it holds. It should get a descriptive name, with behaviour left exactly as it is, so the pitch logic is easier to follow.

When pitch sounds are enabled, the update starts `num` at float.MaxValue. It lowers it to the smallest `TimeUtils.GetTimeScale` over `timeScaleTypes`, then, if a `LevelController` instance exists, to `ragePitch` while raging and to 1 otherwise. The result is clamped from below by `minPitch` to give `targetPitch`. The value is the slowest scale in play, so I'm naming it `slowestScale`. I'm also updating the comment about the empty case, which refers to the variable by name: with no time scale types and no level, it stays at float.MaxValue and so does the target. I'm not fixing that edge case, only renaming.

The `LowpassSyncManager` update has the same generic `num` for its cutoff, so I'm renaming it there as well to keep the two managers consistent. This is a pure rename, so no behaviour changes. A test that checks `targetPitch` against the minimum of the scales and the rage pitch, floored at `minPitch`, would pass unchanged.